The constructor of this view model, and the `ActualizeUninstalledProperty` overloads, carry ceremony that adds nothing. The constructor builds a throwaway local disposable container and hands it over afterwards. Calls use an explicit cast on `null` and wrap lambdas in `new Action(...)` for the dispatcher and for `Subscribe`. The code should read as plain, idiomatic C# so the view models are easier to maintain. Behaviour must not change.

Right now the constructor creates a local `CompositeDisposable`, adds the `WhenAnyValue(InstallPath, ComponentName)` subscription to it, and only then assigns it to `_disposables`. The subscription wraps the handler in `new Action<(string, string)>(...)`. The tuple overload of `ActualizeUninstalledProperty` forwards `(string)null` to the string overload. The string overload then runs one of three `Dispatcher.Invoke(new Action(() => ...))` blocks. Each block sets `Uninstalled` (false when `IsInactive`, true when `InstallPath` or `ComponentName` is empty, otherwise whether the combined directory is missing) and refreshes `ShortName`. None of that logic needs to change. The issue is only the noise around it. A sibling view model assigns its disposables the same indirect way, so I want to tidy both to the same pattern.

I'll assign `_disposables` directly and add to the field, and pass the method group straight to `Subscribe`. That should still bind to the tuple overload, because the observable's element type is `(string, string)`. Dropping the cast on `null` is safe because the tuple overload's parameter is a value type, so `null` can only go to the string overload. Plain lambdas passed to `Dispatcher.Invoke` should bind to the `Action` overload because they return nothing. Overload resolution is the part I must confirm compiles cleanly. A test should pin down that changing `InstallPath` or `ComponentName` still updates `Uninstalled` and `ShortName` in all three branches, and that disposing the view model tears the subscription down.